The layout data class for the polyline edge router keeps each setting in a private field with a numbered, meaningless name, like itemMapping_9 or itemMapping_10. Reading Apply, you can't tell which key gets which setting without looking up every property. That makes a wrong pairing easy to miss, especially where the group-id registrations run in a different order from the fields. The fields should carry names that match the properties they back, so each key-to-setting pairing in Apply can be checked at a glance. Nothing about which settings are registered, or when, should change.

Right now every public property on this layout data class reads from and writes to a field named after its type plus a counter: dpKeyItemCollection_0, dpKeyItemCollection_1, itemCollection_0, itemMapping_0 through itemMapping_12, itemCollectionMapping_0, abortHandler_0 and partitionGridData_0. Each getter creates its object lazily, and the setter just stores the value. Apply then passes those raw fields, not the properties, to SetupItemMapping. A setting nobody ever read or assigned is still null at that point and is not registered. Buses and the partition grid data get their own null checks. The abort handler goes in through SetupConstant as a single graph-wide value.

The problem is purely legibility, but it hides real risk. In Apply, TargetGroupIdDpKey is paired with itemMapping_10 and SourcePortGroupIdDpKey with itemMapping_9. To confirm that is right, I have to scroll up and match the numbers to the TargetGroupIds and SourcePortGroupIds properties. Two ItemMapping<IEdge, PortConstraint> fields and four ItemMapping<IEdge, Object> fields share a type, so the compiler cannot catch a swapped index. A field named after its property turns each line of Apply into something I can check by reading it.

It is tempting to have Apply use the properties instead, which would remove the fields from view entirely. That would break the documented behaviour, though. The getters create objects on read, so every mapping and an abort handler would always be registered, even when never touched. So I keep the fields and only rename them: affectedEdges, nodeHalos, sourcePortGroupIds, buses, abortHandler, partitionGridData, edgeLabelPreferredPlacement and so on. Each name is the property name in lower camel case.

A few names need care. The abortHandler field differs from the AbortHandler property only by case, which C# allows. The field partitionGridData sits next to the type PartitionGridData, but the type is always written fully qualified here, so there is no ambiguity. Inside Apply, partitionGridData.Apply will bind to the field. I leave the registration order alone, including target group ids before source port group ids. The comment there notes the order could matter if AddItemMapping has side effects beyond the key, and a rename should not touch that question. The null checks on buses and partitionGridData stay as they are. The lazy DpKey setup for affectedEdges and affectedNodes also stays as it is.

The fields are private, so the rename should stay inside the class. It is still worth searching for anything that reaches them by name, such as reflection or serialization, which probably doesn't exist but needs a look. For consistency I apply the same convention to the sibling layout data classes: SeriesParallelLayoutData, RadialLayoutData and TabularLayoutData. Their numbered fields become names like outEdgeComparers, centerNodes, nodeInfos and nodeLayoutDescriptors. In RadialLayoutData, nodeInfos stays without lazy creation, as its comment says.

Since behaviour must not move, a test should pin down what Apply registers. When a given property is set, the matching DpKey should receive that exact object. This matters most for the four Object-valued group-id mappings and the two port-constraint mappings, where a swap would otherwise go unnoticed. A fresh instance whose properties are never touched should register no item mappings, no bus descriptor and no nested partition grid data. Setting AbortHandler to null and then not reading it should leave no constant registered. I would also confirm the key sequence is unchanged, with the target group ids still registered before the source port group ids.